The test suite has grown cluttered with cases that only restate obvious behaviour, such as a factory check that each connection type builds its own class. We want it trimmed to the tests that guard real behaviour, so failures point at meaningful regressions.

ConnectionTests has a theory, CoreFactoryBuildsClosedTransportOfItsType. For Dummy, Serial and Ethernet it asks CoreConnectionFactory.Create for a connection and asserts two things: that it gets the matching transport class (DummyConnection, SerialConnection or EthernetConnection), and that the status is Disconnected. That ties the test to the concrete class names rather than to anything a caller relies on. A rename or restructuring of the transports would break it even when behaviour is unchanged. The factory's one real decision, refusing an unknown type, is already pinned by CoreFactoryRejectsUnknownType, which I keep. So I drop the theory rather than rewrite it around some other observable.

The import of PokayokeToolsSettings.Connection.Core was probably only needed for those three transport types. With the theory gone it likely becomes unused, so I remove it. I still need to confirm that CoreFactoryRejectsUnknownType and the rest of the file compile without it, since CoreConnectionFactory itself may live in that namespace. The same pruning applies across the suite: InlineData rows get cut, and "Slip:" comments become plain statements of the behaviour each test pins.